In the player UI's weapon skin list, clicking a skin's button can run the equip action several times when the list item has been rendered more than once. A click should equip the skin exactly once, however often the item is redrawn.

The item renderer for the skin list fills in each item's time text and sets the btnCtrl controller from IsWpnTypeSkin. It then attaches a click handler to the item's "btn" child with onClick.Add. List items are reused and rendered again, so each pass adds another delegate to the same button. After a few refreshes one click runs every stacked handler, and each one puts off the equip action to the next frame. The state change ends up running more than once.

Swapping Add for Set fixes this, because Set replaces any handler already on the button. I could Remove before each Add, but that needs a stored delegate, and the lambda captures `data`, which changes per render. Set is the simplest choice. The handler body, with its put-off equip, stays the same. A test should render an item several times, click once, and check that the equip action runs once, for the data from the last render.